The legacy .lwl importer no longer builds against the current runtime library. The runtime renamed several enum members: barcode types, human-readable-text embedding, circular text display modes and alignments, and text vertical alignment. The importer still uses the old names. Because of this, old label files cannot be opened at all. I want the importer to build again. Imported UPC/EAN barcodes should still show only the check digit apart from the centre text. Circular text should keep its fixed-versus-fit and normal-versus-reversed look, and text should stay vertically centred.

The importer converts each legacy record into a runtime label object. For barcodes, IsUpsEanBarcode checks the type against BARCODE_UPCA, BARCODE_UPCE, BARCODE_EAN8 and BARCODE_EAN13. When it matches, the importer sets HRTEmbedding to HRTEMbeddedOnlyForCheckSum and assigns Font to BarcodeHRTFontCheckSum. For circular text, it maps the four TDisplayMode ordinals to DysplayMode values FixedAngle, TextFitsCircle and TextFitsCircleReversed, paired with an Outside or Inside CircleAlignment. It also sets VerticalAlignment to TextVerticalAlignment.Center whether or not FCenteredOnLabel is 1. None of these members exist any more. The runtime now offers UpcA/UpcE/Ean8/Ean13, HRTEmbedding.Half, the modes ArcTextTop, ArcTextBottom and CircularText, the alignments CenterAtTop and CenterAtBottom, and vertical Middle. The fix is to bring this converter onto the current vocabulary, not to add compatibility aliases to the runtime.

Most renames are one-to-one. Half is the embedding for the check-digit-only case, and Middle replaces Center with no change in meaning. The circular text mapping needs judgement, because the old modes do not line up cleanly with the new ones. I map dmFIX360 to ArcTextTop with CenterAtTop, and dmFIX360_REV to ArcTextTop with CenterAtBottom. dmFIT360 goes to CircularText with CenterAtTop, and dmFIT360_REV to ArcTextBottom with CenterAtBottom. The old Outside and Inside alignments become top and bottom centring. dmFIX360_REV keeping ArcTextTop while dmFIT360_REV gets ArcTextBottom is the pairing I'm less sure of. It probably deserves a visual check against a legacy label before I rely on it. The FCenteredOnLabel branch still picks Center or Left for horizontal alignment. Both branches use Middle vertically, as before.

The same rename sweep reaches other code. DymoRichTextBox needs Strikeout, CenterBlock in place of Offset, and Middle/Bottom in place of Center/Far. The legacy font helpers need FontInfo.Style.None and Strikeout. The rotation mapping needs Rotation0–Rotation270. In the Pascal justify mapping, jtFull moves from Justified to CenterBlock, which is a semantic choice worth a second look. Any remaining reference to the old names anywhere in the project also needs a look, because the build will fail on them.

Tests should load legacy records and assert the resulting objects. A UPC-A, UPC-E, EAN-8 and EAN-13 barcode should each get HRTEmbedding.Half and the check-sum font. Other barcode types should keep their default embedding. Each of the four TDisplayMode values should yield exactly the mode and circle alignment pair above. Circular text should report Middle vertical alignment, with horizontal Center when FCenteredOnLabel is 1 and Left otherwise.